The collection refusal values have been renamed so they say what went wrong: the empty name, the overlong name and the deleted collection now have names like the rest of the app uses. The rename dialog still refers to the old names, so it no longer builds. It needs to follow the new names and still show the same messages and close when the collection is gone.

Today the rename dialog builds its message from a switch over `CollectionRefusal`. It maps Empty to the name-required text, TooLong (forced locally when `TooLong` is true) to the too-long text with 60, and NameTaken to its own text. After saving, it checks for `CollectionRefusal.Gone` and calls `OnGone` instead of showing an error. The enum now uses NameRequired, NameTooLong and NotFound. `RequestRefusal` gets the same naming, which the tree-item dialog and collection screen pick up. So this file must switch to those names. The meanings stay the same, so the mapping keeps the same shape: the local over-limit check still takes priority over the server's `_refused`, and the NotFound branch still hands off to the parent rather than leaving an error under the box.

The new-collection dialog also pulls in the Jalronor overlay and action namespaces, and I'm adding the same usings here. It probably relies on dialog pieces from there; that needs a check once it compiles. A test should pin down three things: an empty name shows RenameCollection_NameRequired, an over-limit name shows the too-long text with 60, and a NotFound answer invokes `OnGone`.